The TypeInfos overrides in the SkyrimSE implementation classes refer to `Main.GameInfo` without qualification. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, `Main` can resolve to the wrong type, which can break the build or bind to an unintended member. These references should always reach the framework's `NetScriptFramework.Main`.

Each implementation class has a `TypeInfos` expression-bodied override that calls `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, for example `2016u` here and 15747, 3678 or `0x0f5a` in the sibling classes. The simple name `Main` is looked up from inside `NetScriptFramework.SkyrimSE.Implementations` outward. If anything named `Main` exists nearer than `NetScriptFramework`, perhaps in `NetScriptFramework.SkyrimSE`, it shadows the framework's `Main` class. The call then fails to compile or binds to the wrong thing. Only the `Main` identifier is the problem.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo` in every implementation class. I won't rename or add a using alias, because the qualified name is unambiguous on its own. The return type and the other `GameInfo.GameTypeInstanceInfo` references stay as they are. This file already qualifies its return type fully, and the other classes keep the short form. The ids passed in do not change. Many generated classes share this line, so I'll edit all of them, not only this one. A build of the project is the main check. A test could also assert that `TypeInfos` for id 2016 returns the framework's type instance infos.